The unit-startup code for this DBXDynalink unit no longer builds against the current Elrevia.Vcl library. Windows now lives under Elrevia.Vcl.Windows.Unit, and there is no DBCommonTypes unit type to run a class constructor on. The unit's dependency initialization needs to compile and run again.

Before its own initialization, the unit forces the class constructors of its dependencies to run in a fixed order through RuntimeHelpers.RunClassConstructor. That order is System, DBXCommon, DBXDynalink, DBCommonTypes, DBXPlatform, Windows, FMTBcd, ClassRegistry, SqlTimSt and on. Two of those entries name Elrevia.Vcl.Units.DBCommonTypes and Elrevia.Vcl.Units.Windows. Neither resolves now. Windows has moved to Elrevia.Vcl.Windows.Unit, and DBCommonTypes exists in no file.

I am pointing the Windows entry at Elrevia.Vcl.Windows.Unit. For DBCommonTypes I am replacing the call with a comment saying the unit is not started. I could invent a stub type for it, but that would hide the fact that the unit has no code behind it. Everything else keeps its position, so the relative startup order stays the same.

The same rename reaches the sibling startup code and TManagedMethodTable. There THandle moves under Windows, and GetProcAddress now takes an int cast of the handle. That cast should be checked on 64-bit handles. A test should confirm that unit initialization runs without type-load errors and that FMTBcd and SqlTimSt still start after Windows.